The "Copiar operación" action on the comprobante list (xFEC540110) should copy the operation behind each ticked comprobante into its series' book as a new, unissued operation. Books built from older templates probably lack the header columns for cancellation, SAT cancellation, original fiscal folio, linked comprobante, stamping and invoice dates, and the CxC policy folios. Operations on those books, copying among them, then fail or lose data. Every book header should carry the full set of operation fields so that copying, and anything else that writes operations, works on any book.

CLS_OperacionDAO keeps an array of name and SQL type pairs for the operation columns a book header must have. CheckFieldsHeader uses it to add whichever of those columns the header table of a given book is missing, and returns how many it added. The list currently ends at ExtraNumerico7 through ExtraNumerico9. The operation data probably carries more than that: cancellation flags and dates (local and SAT), the original fiscal folio with its serie, date and amount, the ComprobanteBookId and ComprobanteId links, FechaTimbrado, InvoiceDate, and the cxcFolioPoliza and cxcFolioPolizaCanc folios. When a copied operation is written into a series' book that lacks these columns, the insert probably breaks or the values are silently dropped.

I would rather extend this list than patch the copy routine to skip fields or edit every template by hand. CheckFieldsHeader only adds columns that are absent, so books that already have them are left as they are. Every writer of operations then benefits, not only the copy. The names must match exactly what the operation read and write code uses, including the odd casing of IsCancelledonSAT. The types need care: int for flags and ids, datetime for the dates, decimal(18,6) for the amount like the other money fields, and nvarchar(50) for folios like UUID and FolioSerie. Any existing column with a different type is probably not altered, and that still needs a look.

A test should issue two comprobantes, tick both in xFEC540110, and click "Copiar operación". It should then confirm the message mentions "copiado", that exactly two new NUM_DOC values appear in the series' book, and that each new operation reads back with IsGenerated false.